The SCPI tests check that the device-info snapshot decodes, but nothing checks the live-data query. A broken payload or a wrong version or device ID in the live-data reply would go unnoticed. The tests should also confirm that DATA:LIV? returns a usable, decodable snapshot.

Today DeviceInfoSnapshotDecodes sends DATA:DEV?, base64-decodes the reply, deserializes it with ProtobufSerializer into a DeviceInfo, and asserts that SN matches BRILEROHost.SerialNumber and that MainVersion matches AppVersion. The live-data query has no such check. Its reply is a comma-separated pair: a version first, then a base64 protobuf Livedata. I can extend this same test rather than write a new one, since the setup and decode path are the same, and I rename it to cover both snapshots.

The test splits the DATA:LIV? reply on commas. It decodes the second field into Livedata, then asserts that data.Version equals the first field and that DeviceID equals BRILEROHost.SerialNumber. This pins down that the header version agrees with the embedded version and that the payload identifies the device. It assumes base64 never contains a comma, which holds. If the reply has fewer than two fields, the indexing fails, and that also reveals a malformed reply. Separately, the Bluetooth name test probably depends on Bluetooth being closed and enabled, so that test should set and restore that state as well.